When the reader rests on a spread that includes the book's final page, the delayed page handling (after more than 4000 ms) never runs, so that spread is treated unlike every other. The book-loading code also leaves its XML reader and stream open. A comment also misdescribes how the two page entries are joined.

The timed check compares nLastLeftPage and nLastRightPage with pages.Count using a strict less-than. But these values are 1-based page numbers: the code indexes pages[nLastLeftPage - 1], and the > 0 checks guard the lower end. So the last valid page equals pages.Count and is rejected. Changing both upper bounds to <= pages.Count admits the final page. The lower bound stays at > 0 and the index expression is unchanged, so nothing past the end is reached. A test should open a book, turn to the last spread, wait past the 4000 ms window, and check that the last page's LivePage_Char handling fires, just as it does on an inner spread.

In the load path, I close xmlread once its loop ends and before SetData. I close str after that block so it is released even when the reader branch is skipped. The loaders in the card, game and timer code get the same treatment. Separately, the comment in the entry-joining loop claims a separator comes before the second entry even when the first is empty. The code only adds ";" when s.Length > 0, so I rewrite the comment to match what the code does.